In the RCPDelNieobecnosci absence-deletion code, a local list holding the absence definitions that may be deleted is named as if it held the ones that must not be. Readers have to rely on a comment to see past this. The code should read honestly, with no change in behaviour.

Today the worker loads the absence definitions whose WniosekUrlopowy flag is set into a list called notDelete. It deletes the day's absence only when that absence's definition is in the list. So the list really holds the deletable definitions. A comment starting "Despite its name" points out the contradiction, which says the name is the problem. I'll rename the list to deletable and reword the comment to say plainly what it holds. Flipping the condition or the filter instead would change which absences get removed, and that isn't the goal.

While I'm in this block, I'll shorten the fully qualified Soneta.Kalend.KalendModule to KalendModule. That probably needs a using for Soneta.Kalend at the top of the file, so I need to check that one is there. I'll also drop the redundant parentheses around the thrown exception. The message text stays as it is. The behaviour must stay identical, including the throw on a settled absence, IsRozliczona, which stops the run without committing. Existing tests, if any, should pass unchanged. A test worth having checks that only absences with a WniosekUrlopowy definition are deleted.